Several spots in the sprite game code use placeholder names that say nothing about their contents. The tower's click handling calls its physics hits `one` and `two`, and similar names appear in the tile code, the ad setup and the wave loader. The code should read clearly so that future changes are easier and less error-prone. Gameplay must stay exactly the same.

The tower's update code does two point tests with Physics2D.OverlapPoint. When the left mouse button goes down, the animator "State" integer is 15 and no target exists yet, it tests the clicked world point against the "Tower" layer, stores the result in `one`, and compares it with this object's BoxCollider2D to decide whether to spawn TargetPre and tint the sprite red. Later it tests against the "Tile" layer, stores that in `two`, and if it is not null, makes the tile's SpriteRenderer fully transparent. Neither name tells the reader which layer was hit. I am renaming them `hit` and `tile`. The comparison against the own BoxCollider2D, the layer masks, the null check and the colour values all stay as they are. Both variables are locals inside their own blocks, so nothing outside this method depends on them.

The same cleanup runs through sibling files. The tile collision check's `one` becomes `tower`. The Ads fields get banner and interstitial names. InitMap.map1 becomes getWaves, with clearer loop variables and locals declared inside the loop. Because map1 is public, every caller has to move to the new name, including LibraryTests. The existing assertions on wave times, enemy steps, Global.map and Global.initEnemy should keep passing unchanged. That is what pins behaviour down here, since this file's edits go beyond renames.